Cleanup of ProcessViz temporary image folders crashes when a folder is still in use and cannot be deleted. Separately, the check for other running ProcessViz instances works from a stale process list and leftover names. Cleanup should carry on past such failures, and instance detection should reflect the processes running now.

Right now the cleanup loop walks sImageDirectories and calls Directory.Delete recursively on every entry whose path contains "ProcessVizTemp". If any file in one of those folders is still open, for example held by another running instance, Directory.Delete throws an IOException. Nothing catches it, so the exception escapes the loop, the remaining directories are never reached, and _ActiveInstanceName.Clear() after the loop is skipped. I'll wrap each delete in its own try/catch for IOException and log it with log.Error. That way one locked folder doesn't stop the others and doesn't crash the app. I'm only catching IOException and not everything else, because other failures such as permission errors still deserve to surface.

Further down, the loop that collects other instances by MainWindowTitle reads _ProcessList. That list is probably filled much earlier, so windows opened or closed since then are missed. I'll call Process.GetProcesses() right before the loop and then clear _ActiveInstanceName, so old names don't pile up across calls. To test this, lock a file inside a temp folder and check that cleanup logs the error and still deletes the other folders. Then open and close a second instance and check that the list of instance names follows.